A test in LinqToTwitter.Tests that deserializes a tweet's entities JSON (urls and media with sizes) no longer builds. It refers to `Entities` and its accessor by their bare names, and these do not resolve now that the entity types sit under `Json`. The test should compile and check the same things again.

Right now the test calls `Entities_Accessor.AttachShadow` on the result of `AccountConverter_Accessor.GetSerializer().Deserialize<Entities>(...)`. The JSON has single quotes swapped for double quotes before parsing. Both `Entities` and `Entities_Accessor` are written without a qualifier. My understanding is that the entity classes now live in the `Json` namespace, so the bare names either fail to resolve or match a different `Entities` type. I still need to confirm whether there is another `Entities` outside `Json`. If there is, that explains why a `using` directive would be ambiguous. For this reason I qualify both names as `Json.Entities` and `Json.Entities_Accessor` at this call site instead of adding a using for the whole file.

I leave `UrlEntity_Accessor` and `AccountConverter_Accessor` unqualified. They probably still resolve as they are, but I should confirm that when I build. The assertions stay as they are, including `"http://example.org/a"` for `url.expanded_url`. The test keeps pinning down that urls and media, sizes included, deserialize into the `Json` entity types.